The install watcher warns people when an installer for a blocked remote-access tool, such as AnyDesk or TeamViewer, lands in their Downloads folder. Nothing tests it, so a regression in the name matching or in the warning window could ship unnoticed. We need tests that check two things. First, the right tools are recognised from realistic file names and everything else is ignored. Second, dropping such an installer into Downloads actually pops up the warning and names the tool. This protection is only useful if it reliably fires.

`InstallWatch` has two parts I want covered. `InstallWatch.ToolOf(cfg, ignored, path)` maps a file path to a blocked tool's name, or to null. The live watcher is built from an `AppConfig` and a UI `Form`, and it shows a warning window. The matcher is pure, so I can test it directly with the real `AppConfig.Load()` list. The cases are a browser-style duplicate name ("AnyDesk_Setup (1).exe"), an .msi for TeamViewer, an unrelated zip, and a file that mentions AnyDesk but is a .txt and so is not an installer. I also want a case where the tool is in the ignored set. I spell that entry in lowercase, with an OrdinalIgnoreCase set, to pin down that the comparison ignores case.

The end-to-end test needs care. The watcher probably marshals onto the UI thread through the form, so I force `ui.Handle` to be created before building the watcher. Nothing else pumps messages in a test, so I loop on `Application.DoEvents()` with short sleeps. I poll `Application.OpenForms` for a window whose title ends with "Risky program downloaded", giving up after 20 seconds.

The file goes into the real folder from `KnownFolders.Downloads()`. I create that folder first in case it is missing. The name is lowercase "anydesk-" plus a short Guid fragment, so repeated runs don't collide and case-insensitive matching is exercised again. The contents are just "MZ". The warning's label may sit inside nested panels, so a small recursive helper flattens the control tree. Then I assert that a label reads exactly "This is the installer for AnyDesk", and I close the window afterwards.